When a string is piped into this cmdlet, PowerShell binds that same value to both ProviderName and DependentAssemblyPath, which yields confusing or wrong configurations. These two parameters should be filled only by property name from pipeline objects, so pipeline input maps to them predictably.

Today both ProviderName (mandatory) and DependentAssemblyPath (optional) are declared with ValueFromPipeline = true and ValueFromPipelineByPropertyName = true. Both are String. When a bare string or string array is piped in, PowerShell binds the whole input object to each parameter that accepts pipeline values of a compatible type. So the provider name can land in the assembly path, or the reverse. Because DependentAssemblyPath reads as an empty string when not given, a wrong value there can go unnoticed. I'll set ValueFromPipeline to false on both and keep ValueFromPipelineByPropertyName. Objects with ProviderName or DependentAssemblyPath properties still bind cleanly, and explicit arguments are unaffected. The CLIArgument attributes and help messages stay as they are.

I'm not removing pipeline support entirely, because by-property binding is the useful form here. Other parameters in this class may also set ValueFromPipeline = true, and that still needs a look so that plain pipeline strings have one clear target. A test should pipe a plain string and confirm it binds to neither ProviderName nor DependentAssemblyPath. It should also pipe an object with both properties and confirm each value reaches the matching parameter.